On the parts change screen, the sort chosen there has no effect. The list of remodel rows is always ordered by the parts catalog's sort setting. The list should follow the parts change screen's own sort choice, so that picking a sort order there, for example showing later parts first, actually reorders the list.

The comparison in PanzerPartsCatalogListItem reads its sort key from LantaTec.RuntimeData.PartsCatalogSortTypeParam. It rereads this on every comparison, and a comment warns that the key must not change while a sort is running. The same list item type serves the parts change screen, where rows carry EDispMode.eRemodel. That screen appears to store its choice in PartsChangeSortTypeParam, but the comparer never reads it, so the catalog's key wins. The simplest fix is to pick the key from the row's mode: when x.mode is eRemodel, read PartsChangeSortTypeParam, otherwise PartsCatalogSortTypeParam. The rest of the switch and the isUp handling stays as it is. I base the choice on x alone and assume both rows in a single sort share a mode. That needs a quick look, because the remove row sits at the top.

A test should open the parts change screen and choose Sort0, which is later parts first. It should then tap index 1, the first row after the remove row, and check that part 8 ends up on tank 1 while part 1 goes back to tank 0. The old assertion, which only checked for exactly one part of item 502001 on tank 1 with parts_id above 6, is replaced.